Under Mono, when the accounts grid in frmXml_AltaCuentas has no rows, clicking it or reloading it can still act as if a row is current. Empty views should be detected the same way on Mono as on .NET, so that no empty row is selected or read.

Today frmXml_AltaCuentas uses grdCta.CurrentRowIndex = -1 as its only sign that the grid is empty. It checks this after binding davCta, before it sets CurrentRowIndex to intPtr and calls Select, and again in grdCta_Click before it acts on the current row. On .NET an empty view gives -1. On Mono the index stays at 0, so both places go on as if a row exists. The reload then positions the cursor on a row that does not exist, and the click handler goes past its early exit.

The view's own Count is reliable on both runtimes. I'll keep the -1 test and add a Count check to it: AndAlso davCta.Count > 0 where the code positions the cursor, and OrElse davCta.Count = 0 where the click exits early. The .NET path stays the same.

The other grid forms have the same pattern and get the same guard. Some of them also refresh the CurrencyManager after filtering. This form is not filtered here, so I won't add that.

A test should load an empty result and click the grid on Mono, and expect no selection and no error. A non-empty load should still select intPtr.